Derived-key generation ignores the requested offset. Whatever position a caller asks for, the method returns the first bytes of the P_SHA-1 output, so keys derived at a non-zero offset are wrong and do not match other WS-Trust/WS-SecureConversation implementations. Derivation should return the requested number of bits taken from the given byte offset into the P_SHA-1 stream, for both the label-then-nonce and nonce-then-label (CK/HASH) algorithms.

In both derivation branches the seed is built correctly: label then nonce in the first, nonce then label for CK/HASH. Then `CryptoUtil.CalculatePSHA1(key, seed, derivedKeySize)` is called (with `combinedNL` in place of `seed` for CK/HASH), and `position` is never used, so the output always starts at byte zero. The fix is to generate enough of the P_SHA-1 stream to cover the offset plus the key, which is `position * 8 + derivedKeySize` bits. Then I copy `derivedKeySize / 8` bytes starting at `position`. I'm adding a small private static four-argument overload next to the existing three-argument one. That way both branches stay one-line calls, and the existing generator does not need to learn about offsets. The calls are qualified with `CryptoUtil`, so I need to confirm that this overload ends up on that class.

I treat `position` as a byte offset, and I should check that callers pass it that way and not in bits. When `position` is 0 the result is the same as today. A `sizeBits` that is not a multiple of 8 gets truncated by the integer division. A negative or very large `position` would make `Array.Copy` throw or make `position * 8` overflow. Tests should check that position 0 matches the current output. They should also check that a non-zero position equals the matching slice of a longer P_SHA-1 output, in both branches.